The image-info loading in PtCsLib crashes instead of failing cleanly when the configured image info file does not exist, does not contain valid JSON, or contains JSON that is not an object (such as an array). These cases should be treated like an empty file and simply report failure. That way callers, such as the dialog, return their normal error exit code rather than throwing.

Right now the loader opens ImageInfoFile with File.OpenText unconditionally, so a missing path throws. It then hard-casts the result of JToken.ReadFrom to JObject, so a top-level array like "[]" throws an invalid cast, and text that isn't JSON throws a JsonReaderException from the reader. Only the empty-object case reaches the Count < 1 check and returns false. I want all these failure modes to end in that same return false, which is the contract callers already handle.

I'll check File.Exists before opening. Instead of the cast, I'll use "as JObject" so non-object tokens become null. I'll wrap ReadFrom in a catch for JsonReaderException only, leaving imagesJson null. Then I'll extend the existing empty check to also treat null as no images. I'm avoiding a blanket catch so genuine I/O errors still surface. The dialog test should cover three cases, a non-JSON file, a nonexistent path and a "[]" file, and each should give the same -1000 exit code.